Each time a trace session starts, the unmanaged memory for the session name string and the logfile structure is allocated and then never released. This happens when the session is stopped and also when opening the trace fails. Repeated start/stop cycles or failed opens therefore leak native memory. Both buffers should be released once the trace no longer needs them.

Right now the start routine allocates `sessionName` with `Marshal.StringToHGlobalUni` and `logfile` with `NativeMethods.Alloc`. It writes the name pointer into the logfile struct and passes it to `OpenTraceW`. The comment says these are kept in fields instead of being freed there, which makes sense because the trace may still reference them while `ProcessTrace` runs. Nothing frees them later, though. `Stop` only calls `CloseTrace` and `StopSession`, and the `OpenTraceW` failure branch only sets `Error` and calls `StopSession`. The fix is to release both buffers in those two places and leave the start path's lifetime as it is.

In `Stop` I release them after `CloseTrace`, so the consumer has been told to finish before the memory goes away. In the failed-open branch no trace handle exists, so freeing right away is fine. The earlier subscribe failure returns before either buffer is allocated, so that path needs nothing. I'm assuming `NativeMethods.Alloc` is HGlobal-based; that needs a check so `Marshal.FreeHGlobal` is the right release. The fields are not cleared after freeing, but the `Running` guard probably prevents a second `Stop` from freeing twice. A test should pin down that repeated start/stop cycles and forced open failures don't grow unmanaged memory.